The PAdES validator reports a signature as Baseline-LT whenever the document carries revocation data, even if the signature has no time-stamp at all. LT builds on T, so a signature with validation data but no time-stamp should be reported as Baseline-B, not LT.

Today the level is picked in a chain. Revocation data plus a covering document time-stamp gives BaselineLTA. Otherwise, hasRevocationData alone gives BaselineLT. After that, HasTimestamp or a covering time-stamp gives T, and anything else is B. So an untimed signature that goes through PdfLtv.AddValidationData jumps straight to LT, skipping the T prerequisite. The fix is to require result.HasTimestamp alongside hasRevocationData for the LT branch. In the untimed case, with no covering stamp either, the signature then falls through to B. I leave the LTA branch as is, because there a covering document time-stamp is already required. The explanatory comment also needs to state the LT rule.

The test should sign FormPdf without any time-stamp, add validation data from pki.RevocationSource(), and assert that the single validated signature is BaselineB. That pins down that revocation data alone doesn't lift the level. The existing LTA assertions stay as they are.